The note editor UI test checks that Older Note switches to a different note. It never checks that New Note, clicked in an editor already showing an existing note, clears it to a blank note. A regression there would leave old text behind and go unnoticed. The test should cover it.

The test saves a note, reopens it with ShowNoteEditor(saved, false), and presses the "Older Note" tool. It asserts that the editor's private "note" field now holds an InheritedNote with a different Id. It then presses "Cancel" and asserts the editor is no longer visible. The "New Note" tool in that reopened editor is never exercised, so nothing confirms that the editor starts empty when the user switches from an existing note to a new one.

I'll add a step between Older Note and Cancel. It presses "New Note" through the same Tool helper on toolbarsManager, then reads the rtEditCtl field via Get, casts it to RTEditCtl, and asserts that RTEdit.Text is an empty string. Checking the visible text is more direct than inspecting the note object, because the user-facing failure would be leftover content. Cancel then still has to close the editor, which also covers dismissing a fresh blank note. The comment gets updated to describe the extra step.